The Xero report form no longer builds against the QuickBooks report code, which now takes a typed accounting basis (cash or accrual) instead of a bare integer. It also imports namespaces it does not need. The form should compile and keep sending the right basis for each report.

Today the form reads the radio buttons into an int `reportOption`: 0 when `rbDefaultOption` is checked, 1 otherwise. It then passes that int to each report in the `switch` on `rt`, starting with `QuickBookReportTypeEnum.GeneralLedger`. The report interface now declares its `accountMethod` parameter as `ACCOUNTING_METHOD`. C# does not convert an int variable to an enum implicitly, so these calls stop compiling. The simplest fix is to type `reportOption` as the enum and cast the same 0/1 expression. The enum defines Cash = 0 and Accrual = 1, and it documents that the form's default option is cash, so the values line up exactly. Changing every call site or the radio logic would touch more code for no benefit. The existing comment about 0 and 1 still describes the mapping correctly.

I also drop the `using` lines for `Countly` and `TeamMateVSTO.Forms.Complete`. Before removing them I need to confirm nothing else in this file uses anything from those namespaces. The report implementations behind the switch also need a look to make sure each one accepts the enum. A test should check that the default radio yields Cash and the other yields Accrual for every report type.